A spell or buff icon sometimes shows up twice in the same icon row. It happens when the spell is already active in a slot that sits after an empty slot. Re-applying a spell that is already shown should only refresh its time. It should never add a duplicate icon.

Today the loop over listSpellInfo for the given type_ does three things in one pass. An active slot with the same _index and _buffkey gets its time refreshed. Any other active slot is skipped with continue. The first inactive slot takes the new icon. Because of that order, if an empty slot comes before the slot that already holds this spell, the empty slot gets filled and the loop breaks. The existing entry is never reached, so the spell is shown twice.

I'm going to add a separate pass first. It scans the whole list for an active slot that matches spellIndex_ and buffkey. If it finds one, it sets _time to spellTime_ and returns. Only if nothing matches does the existing loop run to place the icon in an empty slot. I'm choosing this over reordering the single loop because it keeps the current fill logic as it is and changes the least.

The refresh branch inside the old loop can now probably never match. It is harmless, though, and the comment on the skip path needs updating to say this. A test should put an empty slot ahead of an active matching slot, re-apply the same spell, and check two things: only one slot is active for that index and buff key, and its _time has been updated.